The scene script's `call` command only reaches public static methods, so a script cannot use ordinary non-Unity classes, such as a save reader, whose useful methods are instance methods. I want `call Type.Method args` to also work on public instance methods of plain classes. Repeated calls should reach the same object, so state built up by one call is there for the next.

Right now `Call` splits the first argument at its last dot and resolves the type with `TypeNamed`. It then searches only `BindingFlags.Public | BindingFlags.Static` for a method with the matching name and parameter count, and invokes it with a null target. An instance method on a plain class is never found, so the script gets "has no public static" even though the method exists. I only want to widen the search for types that are not `UnityEngine.Object`. Components and assets can't be built with `Activator.CreateInstance`, and which instance a script would mean for them is unclear. So I add `BindingFlags.Instance` only when the type is plain. The error message then drops "static" for plain types.

For a non-static match I keep one object per type in a `Dictionary<Type, object>` and create it lazily the first time. That way a reader opened by one call is still there for the next call. This needs a public parameterless constructor. Without one, `CreateInstance` throws, which is an acceptable failure. Static methods still get a null target. Return-value printing through `Show` is untouched. Tests should check that two instance calls share state, that static calls still work, and that a Unity type still reports a missing static method.